The product parameter repositories (magazine products and MyWallet products, including version history) build their lookup queries by formatting the product and company ids straight into the SQL text. These values should be sent to the database as bound query parameters instead. That keeps the queries' text fixed and matches how parameterized queries are handled elsewhere. The results must not change.

Today GetTicketParamDetail formats product_id and companyID into a string with string.Format and runs it through QueryContext. GetActiveTicketParamSettings does the same with companyID. It also splices in an optional "AND visible_during_create_product = true" fragment when FromCreateTicket is set. I want the ids to go in as named parameters, @product_id and @companyID, and to run the query through Dapper's Query on context.conn with an anonymous object like new { product_id, companyID }. I'm choosing that over keeping QueryContext because I don't know that QueryContext takes a parameter object; that still needs a look. The property names must match the placeholders exactly or Dapper won't bind them. The same change goes into the MyWallet product repository and its version-history counterpart, and those files need a using Dapper directive. I should check whether this file already has one.

The optional filter is a fixed literal chosen by a bool, not caller data. So I keep string.Format just for that fragment. Because companyID no longer goes through string.Format, the fragment's placeholder moves from {1} to {0}. Getting that index wrong would throw at runtime or drop the filter. The privateAccess handling and the call to DecideWhatParamsToShowBasedOnPersonRole stay as they are. A test should cover both FromCreateTicket values, and check that a known product and company returns the same detail row as before. It should also check that a missing product still gives null.